The tests that drive a page through a real serial exchange or through a message box each carry their own plumbing: starting socat, polling for the pty links, a timer that hunts for Mono's message box form and closes it, and hand-written teardown. It is long, copied from test to test, and weak. The sunrise/sunset write test never checks which message appeared, and the module-page test only checks that some message box was shown. I want these tests short and consistent, and I want them to assert the actual message text the user sees.

Right now WriteSunriseSetDataSendsCityAndDelaysToSunAddr does everything inline. It starts socat with a per-process link name and waits up to five seconds for both ends to appear. It starts a 300 ms timer that closes any open form whose type name is MessageBoxForm. It sets Define.InitValue(2) and Com_Err, then calls ALC404.Common.OpenCom through reflection. It opens the device end as a SerialPort and runs a task that reads 12 bytes and computes the CRC over the first six by hand with NorleNix.Common.Calc_CRC. It writes an 8-byte reply, and a Finally block closes Define.COM, kills socat and deletes the links. ModuleWordOutOfRangeShowsTheReadError has its own timer that records the type name of the first modal form and closes it. Neither test looks at what the box says.

That last point is the real gap. A box that says "read error" and one that says "write complete" both pass the current checks. In the sunrise test the closer timer swallows whatever appears, including an OpenCom failure when the pty shim isn't preloaded. The only things stopping a wrong outcome there are the OpenCom, frame, USB_Com and ComData_Err assertions.

I'll pull the two concerns into reusable disposables so a test can hold them in one Using statement. PtyPair("alc-sun") owns the socat pair, the wait for the links and the cleanup. Its Connect points the program's port setting at one end and opens the port. Probably it also does the InitValue(2) and Com_Err setup and the OpenCom check the test does today, so I need to confirm that before dropping the USB_Com and ComData_Err assertions here. ReadFrame(n) reads an exact count from the device end. Reply(bytes) appends the Modbus CRC, low byte first, and writes it back, so the CRC code stops being copied into tests. MsgBoxAnswer answers message boxes as they appear and records their text in Texts. That gives a list to assert on instead of a type name.

I could keep the timer approach and simply read the label text off the MessageBoxForm before closing it. That still depends on polling intervals and on Mono's internal form layout, and the same block would stay copied into every test. A single helper that collects texts is one place to get this right and one place to fix if Mono's behaviour shifts.

There are edge cases to keep. The device task must start before writeSunriseSetData, because the write blocks waiting for the reply. Reading through device.Result after the call returns keeps any read failure visible as an exception and doesn't leave it hanging. Disposal order matters too: the Using must tear down the pty and the message answerer even when an assertion throws, as the Finally block does now. In the module-page test the expected text is the Chinese read-error string, and I check it with EndsWith because the box probably prefixes it with context. In the sunrise test I expect exactly one text, the English write-complete message from info_Text_E.

The sunrise test should pin down the frame bytes it already checks. Those are address 1, function 7, start &H2000, two words, city 3, then sunset 30 and sunrise 20. It should also pin that the only message shown is the write-complete one, so a failed or misread reply now fails the test. The module test should pin that the box text ends with the read-error message and that ComboBox_language stays at -1.